The Vpp readout on both channels shows double the real signal. With a 500 mVpp input and a x1 probe, CH1 reports about 1 V. The trace, the grid and the readout should agree, so one full-scale span of the screen reads as the configured full scale. Sample points saved to file should also be in millivolts at the probe tip, with the probe attenuation included. Today they drop the probe factor. Calibration and measurements depend on these numbers, so they need to be right.

Right now VppCH1 and VppCH2 are computed as the pixel swing (maxtemp − s, kept in Module1.deltavpp1/deltavpp2) times fsadcinmv, divided by 512, times 0.001, times the probe attenuation. The local deltavpp repeats the same formula for the label text. Full scale is spread over 1024 pixel units, so dividing by 512 doubles every reading. That fits the symptom: a 500 mVpp input reads about 1 V. The comment example does the same arithmetic (256 px at 1000 mV gives 0.5 V), so it carries the same error.

The smallest fix is to change the divisor to 1024 in all four expressions, two per channel, and update the comment to match. I am not adding a shared helper. The sample-point export elsewhere already has its own inline scaling, and it needs fixing to the same convention anyway. It has to convert counts to pixels through adc12scalech1/adc12scalech2, divide by 1024, and multiply by the probe attenuation, instead of dividing by 2048 with no probe factor. I leave the culture round-trip through double.Parse and the "N3" formatting alone.

Tests that expected about 1 V from the default simulated signal now need an explicit 500 mVpp source, and the expected value becomes about 0.5 V. The tests should check three things. The trace swing on the grid should match the Vpp label exactly, for example "Vpp:1.000V". The saved points should land near ±500 mV at x1 and about ten times that at x10. Calibration tests probably need a look too, since the CH1 gain factor is derived from these readings.